The FileIOManager code cannot be built for Windows. It unconditionally imports the Mac-only AppKit, CoreGraphics and Foundation namespaces and has several x3i image/movie readers that depend on them. We want the same source tree to compile on both Mac and Windows, keeping the Mac behaviour exactly as it is today.

This reader file opens with using directives for AppKit, CoreGraphics and Foundation, marked "for mac osx". It also contains several "x3iImageの動画取得" (x3i movie retrieval) methods that depend on those types, and they sit between platform-neutral methods such as makeImageBitMap3. On a Windows target those namespaces don't exist, so the file fails to compile. I'll wrap the using block in #if __MACOS__ and do the same to each Mac-specific method as a whole, leaving the shared methods outside the guards. That is less work and lower risk than splitting the file into partial classes. The neighbouring FileIOManager readers (TIFF, JPG, X3F, the ICC DllImport) get the same treatment. Where a version string was read through NSBundle, the Windows branch uses Application.ProductVersion.

The guard boundaries have to be exact. Each #endif must fall after a method's closing brace and before the next shared method. Otherwise a Windows build loses a needed method, or a Mac build gets an unbalanced directive. Callers of the Mac-only methods probably need guards of their own and still need checking. A check should confirm that both the Mac and Windows configurations compile, and that the Mac build still exposes every method it had before.